Several classes in the native-interop layer do not compile. The native-methods class and its nested helper classes (exception callbacks, pending-exception manager, string, wide-string and wide-string-exception callbacks) have constructor code that calls an instance-initialization helper, but none of these classes declares one. The same gap exists in a number of other classes across the solution. I want these classes to build again with no change in runtime behaviour: construction should do exactly what the implicit base-constructor call did, and the native callback registration should work as before.

The constructor bodies in these classes make an unqualified call to an initialization helper, passing the instance. That call stands where the base `object` constructor call would normally go. No declaration of the helper exists in CoreNativeMethods or in its nested classes, so the compiler cannot resolve the call. That stops the interop layer from building, and with it everything that depends on it.

The fix is small. Each affected class gets a static method that takes an `object` and does nothing. The base call it stands for, `object`'s constructor, has no work of its own, so an empty body matches the current semantics exactly. It does not touch any fields, it does not run early, and it does not interfere with the static constructors that register the native delegates. I make it `internal` here, matching the sibling interop classes in the other bindings. The remaining classes, including the disposable SWIG proxy types, get the default private access, which is all an in-class call needs.

One alternative would be a single shared helper in the outer class. C# lets nested classes call their outer class's static members without qualification, so strictly the declaration on CoreNativeMethods alone might resolve the calls in the nested ones. I would still rather give each class its own declaration. That keeps every class self-contained, so moving or extracting a nested helper class cannot silently break the build. It also matches how the other bindings in the solution are being fixed, which keeps the pattern uniform. I avoid inventing a base type or a shared utility class, because that would add a dependency for a no-op.

One thing needs a check. These are partial classes, and I have to confirm that no other part already declares a member with this name and signature. If one did, the new declaration would cause a duplicate-member error rather than fix anything. I also need to look at whether any call passes something other than `this`. With an `object` parameter, any argument compiles, so that is mostly about reading the code correctly.

The same declaration goes into every other class that makes this call: the other SWIG PINVOKE wrappers and their helpers, the field and core-module bindings, the proxy connector, the branding and startup classes, and the disposable SWIG proxy types. Beyond compiling, a test should confirm three things. Constructing these types still works. The static constructors still register their callbacks, so an exception raised in native code reaches managed code as the right exception type on the same thread. String marshalling through the registered delegates returns the same values as before.